The hook event accessors for the PlayMaker actions (GetSpeed, DestroyObject, ListenForRsUp and others) are hard to read. Every add and remove call wraps its method lookup in an explicit MethodBase cast and the handler in an explicit Delegate cast, even though neither cast does anything. This makes the long one-line calls harder to scan and review, and it hides the parts that differ between hooks: the method name and the binding flags. I want these accessors tidied so they read cleanly, with no change in what any hook attaches to or how subscribing and unsubscribing behave.

Each event in the GetSpeed class (Reset, OnEnter, OnUpdate, DoGetSpeed and the constructor hook) does the same thing in its add and remove accessors. It reflects on global::HutongGames.PlayMaker.Actions.GetSpeed for a parameterless instance member, public or non-public, and passes the result together with the handler to HookEndpointManager.Add or Remove, typed by the matching hook delegate. Each call casts the reflected member to MethodBase and the handler to Delegate. Sibling files follow the same pattern with Modify and Unmodify for IL hooks, and DestroyObject and ListenForRsUp do it for their own actions.

Those casts are upcasts that add nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The value parameter has a hook delegate type such as hook_Reset, and every delegate type converts implicitly to Delegate. Dropping both casts should therefore produce the same calls. The thing I still need to check is the overload set of HookEndpointManager.Add, Remove, Modify and Unmodify. If any of them has an overload taking something more specific than MethodBase or Delegate, removing the cast could make the compiler pick a different overload. I expect each to take a MethodBase and a Delegate, with the generic argument only naming the delegate type, and I'll confirm that before relying on it.

I'm only removing the casts and keeping everything else in the calls. I could factor the repeated typeof(...).GetMethod(...) into a cached field or a helper, and the repetition invites that. But that would change when reflection runs, it would move a possible null lookup failure from subscribe time to type initialization, and it would make these classes differ in shape from the many others like them. Keeping the one-line form and only removing the noise leaves behavior the same and keeps every hook class consistent. The existing comments stay as they are, including the note on DoGetSpeed that handlers stack, with later registrations wrapping earlier ones, and the notes in DestroyObject about the empty Type array and about removal needing the same delegate instance.

Some edge cases stay exactly as they are. If a lookup returns null because the member isn't found, the call gets the same null it got before, since a cast of null to MethodBase is still null. Binding flags are untouched, including the different flag order in DestroyObject and ListenForRsUp, which has no effect anyway. The constructor hook still uses GetConstructor, and ConstructorInfo still converts to MethodBase. Remove and Unmodify still get the caller's own delegate instance, so unsubscribing still matches by instance.

This has to be done across every hook class, not just this one: the IL-side GetSpeed file with Modify and Unmodify, DestroyObject, ListenForRsUp, and the rest that share the pattern. The expression-bodied accessors in the ListenForRsUp style need the same treatment as the block-bodied ones. Doing them all together keeps the style consistent, so a later search for the cast pattern finds nothing left over.

For verification, the main check is that everything still compiles and that every call resolves to the same HookEndpointManager overload as before. Beyond that, a test should subscribe a handler to one On hook and one IL hook, for example GetSpeed.DoGetSpeed, and check that it runs when the action runs. It should then unsubscribe with the same instance and check that the handler no longer runs. It should also register two handlers on the same hook and check that the later one wraps the earlier one through orig, so the stacking described in the comment is pinned down.